The copy and move helpers in the std namespace forward to Module1 functions named kx and lr, with parameters called t and @as. These names say nothing about what the code does. Descriptive names are wanted so readers can follow the copy/move plumbing without tracing every call.

NativeCopyHelper.Assign and NativeMoveHelper.Transfer each take two pointers, t and @as. Each passes both pointers straight on: Assign calls Module1.kx and Transfer calls Module1.lr. Both targets do a plain struct assignment, *t = *@as. Behaviour is fine. The trouble is the opaque names and the @as parameter, which needs a keyword escape. That makes it hard to tell the destination from the source.

I'll rename the Module1 functions to Copy and Move, and rename the parameters to target and source in the helpers and in Module1 alike. The comments should name the new callees. Assign and Transfer keep their names because they are SpecialName methods, and other code may depend on those names. Both the helpers and the Module1 side are internal plumbing.

Other callers of kx or lr elsewhere in the project probably exist, and they still need a look. A test should check that Assign and Transfer still copy source into target and leave source as it was.